BrokerPosition and BrokerCredit override Equals, but two instances that compare equal still act as different keys in hash-based collections. A set or dictionary therefore misses an equal object. Equal instances should produce the same hash code so lookups find them.

Both BrokerPosition and BrokerCredit override Equals with value semantics, but GetHashCode just returns base.GetHashCode(). That is the reference-based hash from object. Two instances that Equals calls equal usually get different hash codes, which breaks the Equals/GetHashCode contract. So HashSet and Dictionary will typically fail to find an equal but separate instance. The existing tests only call Equals directly, so they never catch this.

I'll compute the hash with HashCode.Combine. For BrokerPosition I use Symbol, PositionSide, Position, TdPosition and YdPosition. For BrokerCredit I use AccountID, SubAccountID, BrokerAccountID, Provider and Currency. I still need to confirm that each set is the same as, or a subset of, the fields Equals compares. If the hash used a field that Equals ignores, equal objects could hash differently. I leave Balance and Available out of the credit hash; that is allowed whether or not Equals checks them. Mutable fields are a risk if objects change while they sit in a set, but that is the caller's concern. For tests, next to each existing Equals assertion I'll check that the equal instance is found in a HashSet that contains the original.